When a tracked Holly trade first shows up as open and a later refresh reports that it has exited or been stopped, the tracker sometimes never announces the exit or stop. This seems to happen when the refresh carries no new exit timestamp. Every transition from open to closed should produce exactly one Stopped or Exited event, with no repeat on later refreshes.

For a trade it already remembers, the tracker raises Stopped or Exited only when `exitTicks` differs from the value stored in `wasSeen.ExitTicks`. When the trade was last seen open, the stored value is whatever `exitTicks` was at that point, probably null. If the new snapshot has `hasExit` set but `exitTicks` still equals the old value (for example, the exit has no exit time yet, or the ticks happen to match), the comparison sees no change. The exit then goes unannounced, and because the new ticks are saved straight away, it is never announced later either. The missing signal is whether the previous snapshot had an exit at all, and ticks alone cannot carry that.

My fix is to record `hasExit` in `Seen` beside `ExitTicks`, refresh it on every pass along with the other fields, and treat "remembered, and previously had no exit" as a change in both the stop branch and the exit branch. A new `Seen` defaults to not having had an exit, and brand-new trades already go through `isNew`. Once the exit is stored, the flag is true, so later refreshes with unchanged ticks stay quiet. A test should cover an open trade that is refreshed with an exit but unchanged or null exit ticks: it should get one Stopped or Exited event, and a further identical refresh should get none.